The four static collections on ShopPreloader have names like primaryLookup, secondaryLookup, primaryList and secondaryList. These names say nothing about what the collections hold, so code in the bot AI, the game HUD and the tests is hard to read and easy to misuse. Rename them so each name says what it holds, and keep behaviour unchanged.

Awake creates two string-to-string dictionaries and two string lists, and CategoryPreloader fills them. primaryLookup maps an item's idItem to its prefab name. secondaryLookup maps the prefab name with "(Clone)" added to the item's titleName. In CheckItem, items at or above playerMinimumLevel go into primaryList, or into secondaryList if their shopItemType is Pet. A reader of BotAI or GameWindow can't tell from "secondary" that one collection is the pet ids and another is display names keyed by instantiated object name. I'm choosing dictItemIdPrefabName, dictionaryPrefabNameItemName, allStoreItemIds and allStorePetItemIds. The naming style is a bit uneven across the four, but each name still reads correctly.

This is a pure rename. Types, initialization order and contents stay the same. Every reference has to move with it: CategoryPreloader, BotAI.SelectRandomPetAndWeapon, the three name lookups in GameWindow, and the tests that read or trim these lists. Those tests should keep passing unchanged apart from the new names. That confirms the bot still picks a weapon from the stored ids and the pet bar still shows the title name. Compilation will catch any reference I miss.